In the shop, buying a squad with a full deck sends you through the discard step. After that, clicking a squad listed after the one just bought does not reliably buy that squad itself. Each shop item should buy exactly what it shows, even after earlier purchases and a discard. Players are otherwise charged for, or given, the wrong card.

Right now the shop's squad, spell and utility buy delegates capture the local buttonIndex when the button is set up. The class comment says a button's list index must match the index in its delegate. Buttons are pooled and reused, and a purchase probably removes or reorders entries. So a button further down can end up calling BuySquad with a stale index and buying the wrong entry. The buy plus discard path makes this visible. I will have the delegate read the button's current itemButtonIndex at click time instead. To do that I capture the button object itself rather than the integer. I do the same for the info-panel callbacks, which index the list with the captured buttonIndex. I update the class comment to match. I apply this to all three item types, not only squads.

The test starts a run and reaches a shop with cheat souls. It fills the deck to STARTING_MAX_INVENTORY_DECK with skeletons and buys Ghoul Pack, which forces a discard, and it discards Soul Harvest. It then clicks Skeleton Archers. It should assert that the archer count rises by exactly one and that a ghoul squad is now present.